The instance dialog remembers the last chosen type, such as Heroic, on this machine. A character below 40 talent points then opens the dialog with a type it does not offer, and creating an instance may use that type. The dialog should fall back to Combat and create Combat.

Today the dialog only adds the Heroic item when MyPlayer.talentPoints is above 39. It then takes savedValue as the type to select among popup.itemData. That saved value is machine-wide. So after one captain picks Heroic, another captain with fewer points gets a selection that is not in the list. The region type getter also reads savedValue, not what the popup holds. It can return Heroic even though the popup never offered it.

I'll make the getter read popup.data, so what gets created follows what the popup really shows. When the saved type is not among popup.itemData, the selection should be Combat. I won't clear savedValue, so the Heroic choice should come back for a captain who has the points. The test needs two parts. With 41000 xp, Heroic is offered and picked. Then a captain with 40999 xp sharing that data should see Combat and no Heroic, and GameZone regionType after Create should show Combat.